When a QTL model's range is normalized for an open start or open end, a missing start or end bound is filled from the peak position. It should come from the precise peak value, not from `PeakPos`. Also, when both ends are open, the precise peak should always end up stored before the bounds are cleared. Without this, normalized positions can lose precision or lose the peak entirely.

In the open-start and open-end branches I currently build `start` and `end` as `StartPos ?? PeakPos` and `EndPos ?? PeakPos`. Everything else in this normalization works with `PrecisePeakPos`. `PeakPos` is probably a derived, less precise view of the peak, so a filled-in bound can carry a coarser value. That same value then goes into the `QualaraUtil.DoublesEqual` check that decides whether the peak collapses into a single bound. I'll use `PrecisePeakPos` for both fallbacks. The open-start rule keeps end and drops the peak when start equals end, and open-end mirrors it by dropping end. That logic stays the same.

In the both-ends-open branch the guard reads the `PrecisePeakPos` property. If its getter can return a value when `_precisePeakPos` is unset (which I suspect, and the getter needs a look), the guard skips the assignment. Then nothing gets stored in the field before `StartPos` and `EndPos` are nulled. So I'll test the backing field and assign `PrecisePeakPos ?? StartPos ?? EndPos`, which keeps whatever the getter yields before falling back to the bounds.

Tests should cover three cases. First, a precise peak with a fractional part must survive as a filled-in bound. Second, start and end that are equal only at full precision must collapse correctly. Third, with both ends open, the peak must stay set whether it comes from the getter or from a bound.